The form for the individualized products report (frmProductoIndividualizadoInforme) still calls the old Samit helper classes for windows, the loading overlay, messages and report preview. It also loads offices through Seguridad.Seguridad.GetOficinas. The shared UI layer now exposes these helpers under the Peldenix names, and office lookup now lives in BelneLio.ApiGeneral. The form needs to work against the current framework with no change in behaviour. Opening, loading offices and products, searching, showing movements, previewing the report, showing errors and closing should all work as they do today.

Today this form uses the Samit family of helpers throughout. SamitVentana.Cerrar closes it from btnSalir_Click. SamitVentana.Mostrar opens the "Consulta Movimientos" child window. SamitCargando.SetCargando, SetText and RemoveCargando wrap the initial load, the search and the report build. SamitRptVisualizar.PrevisualizarReporte shows the DevExpress report, and SamitMensaje.Mostrar reports API errors. CargarOficinas gets its data from Seguridad.Seguridad.GetOficinas(0, True, 0L, True) and checks Item1.Resultado against ApiEstado.OK.

The need comes from the shared framework. Its helpers are now named PeldenixVentana, PeldenixCargando, PeldenixMensaje and PeldenixRptVisualizar, and office retrieval is exposed as BelneLio.ApiGeneral.GetOficinas. Other forms in the project are being moved the same way. frmPopUpCambioDatosDocumento switches its Samit calls to the Peldenix ones, and grid column types elsewhere move to the current TipoDatoGrilla values. So this form is probably one of several that would not build, or would diverge, if left on the old names.

I could keep the old names alive with a thin compatibility module, or with import aliases that map Samit* to Peldenix*. That would touch fewer lines. But it would hide the rename, keep two vocabularies in the codebase, and go against what the neighbouring forms are doing. So I will call the Peldenix classes and BelneLio.ApiGeneral directly. Every call keeps its arguments exactly. That covers the "Consulta Movimientos" title, the 0, 0, False, False, 0, SizeToContent.Manual arguments to Mostrar, the loading texts, the message titles, and the MessageBoxButton and MessageBoxImage values. The intent is a pure rename.

The one call that changes more than a class prefix is the office lookup. I need to confirm that BelneLio.ApiGeneral.GetOficinas takes the same four parameters in the same order and meaning. It must also return the same tuple shape, with an Item1 exposing Resultado and DetalleTexto(), and the same office payload as the rest of CargarOficinas expects. If the payload type differs, txbOficina's list and its SaleControl handling would break quietly rather than at compile time. Whether the data is still filtered the same way under those arguments is also worth a check against the API. The overlay calls must stay paired as they are now. SetCargando before the Task.Run and RemoveCargando after it, and SetText between the office and product loads in the Loaded handler, so the overlay sequence the user sees does not change.

Beyond this file, any Imports at the top that bring in the old Samit namespace probably need updating or removing. It is worth a look at the form's XAML in case it references Samit-prefixed controls. The ListaProductosInd behaviour and its comments stay as they are. The report is still built from the rows of the last successful search, and an API error still leaves the grid and button states from the previous search untouched. Those comments stay valid.

A test should pin down that the form builds and opens, and shows "Cargando Oficinas..." and then "Cargando Productos..." before the overlay clears. The office list must be populated from the new API with the same entries as before. A failed office, product or search call should raise the error message with its existing title. Searching with each estado option should fill the grid. Opening movements should show the child window titled "Consulta Movimientos". The report preview should appear with the overlay removed afterwards, and btnSalir should close the window.